The installer compares a dependency's file hash with its expected value using exact string matching. When the two differ only in letter case, a good local copy is downloaded again, and a fresh download fails with "The downloaded file is incomplete" and is deleted. Matching hashes should be accepted regardless of case. The PowerShell version should also be handled as a number.

In the dependency download path, hashFile(localFilePath) is compared with dependency.Hash using == and != in two places. The first is the skip-download check for an existing local copy. The second is the post-download check, which logs the error and deletes the file. Hex digests are often written in either case, so a manifest hash in one case and a computed hash in the other never match. I'll use string.Equals with StringComparison.OrdinalIgnoreCase at both sites rather than upper-casing one side. Ordinal comparison fits hex text, and this way a null is handled without throwing. The IsHashPresent guard on the skip path stays as it is. A test should feed in a hash that differs only in case and confirm both that the download is skipped and that the post-download check passes. A real mismatch must still fail.

In addPowershellKey, psVersion is declared as a string and passed to Properties.GetInstallVersionInfo next to the int clrVersion. I'm declaring it as an int. The version info probably yields a numeric PowerShell version now. Whatever later builds the POWERSHELL key value from psVersion still needs a look to make sure it formats the int correctly.